World chat history does not survive a restart. A player sees chat lines in the world channel, quits, starts the game again and logs in as the same role, and the channel is empty. The lines the server sent last time are not shown, even though chats are meant to be kept locally for each role. The history should be read back for the role that is actually logging in, and kept up to date during play, so that lines seen in one run appear again in the next. The basic flow also needs coverage: sending a world chat line and seeing it once the server relays it.

Chats are kept locally per role, and ChatManager has ReadSQLDataToPlayers and ReadSQLDataToChats to load them back. The problem is when that read happens. At the start of a fresh run, LoginManager's roleId is 0. The SLogin reply does not name the role either; the first diff after it does. Any read that happens before that diff therefore looks up the wrong role, or no role, and finds nothing. On top of that, I am not sure how often the chats reach storage during play. If they are saved rarely, a run that ends abruptly probably loses what was on screen.

The right moment to load is the first diff of a login, which is where the role becomes known. ChatManager already handles that diff, and UI_LoginModel.IsAlreadyReciveDiff tells me whether it is the first one. So in that handler, on the first diff only, I call ClearChats and then read players and chats from storage. Clearing first matters when a player logs out and back in as a different role: without it, the old role's lines would mix into the new one's, and a relogin as the same role would show every line twice. Another option is to load the chats when the chat window opens. I don't want that, because it would reread storage on every open and would still depend on the role having been set somewhere earlier.

For saving, I would rather not add another timer. UI_LoginModel.ServerTimeRun already runs once a second while the player is logged in and advances serverTime. I give ChatManager a Tick that counts those seconds and saves every few minutes, and call it from there. This ties saving to the logged-in session and keeps the timing in one place. Its doc comment needs to mention the new job. I still need to check that logging out or leaving also saves, because the test depends on a line shown in one session being stored before the next one starts.

The test helper Social.EnterCityWith currently replays only the login replies. The history test needs the server to push a PChatList after them, so the helper should accept extra messages and append them to its replies. Existing callers that pass none behave as before.

Two tests should pin this down. In the first, the player opens the chat and types into the world InputField. Pressing Send must produce a CChat with Ctype 1 and the typed text, and must clear the field. The relayed PChat must then appear at index 0 as a myselfChatItem with the same content. In the second, a neighbour's line arrives in the login history and is shown. The player leaves, roleId is reset to 0 to mimic a new run, and the player logs in again without any history from the server. The line must still come back as an otherChatItem reading "Good morning", which proves it was stored for the role and reread once the diff named it.